The traffic stop tests only cover stops that are already open. Nothing checks the vehicle stop flow that starts with a double-tap of T at a slow civilian car. That flow covers opening the vehicle stop menu, starting an on-foot traffic stop, "Ask driver to pull over" (roadside and follow), "Stop following" and "Dismiss". Dismissing a stopped vehicle should fully release it: hazards off, blip gone, driver no longer persistent. The controller must not keep treating it as stopped. Separately, the engine-off test waits a fixed three frames, which is fragile. I want these flows covered by tests that pass reliably.

Right now the test class opens traffic stops directly and checks menu items such as asking the driver to turn off the engine. That engine-off check runs three frames and then asserts `car.IsEngineOn` is false. That assumes the engine always shuts off within three frames. I'd rather poll with `GameLoop.RunUntil` for up to 60 frames and assert that the condition was reached. That keeps the intent and drops the timing guess.

The bigger gap is the vehicle stop flow. I'll add one test per behaviour. Each uses its own `CarInFront` offset (1000, 1100, 1200, 1300, 1400) so the cars don't interfere with each other. Each cleans up in `finally`, and the ones that subscribe an event handler also unsubscribe it there.

Double-tapping T should do four things:
- mark the car as stopped and open `VehicleStopMenu.Menu`;
- raise `EventsAPI.OnVehicleStopped` exactly once with that car;
- eventually set both indicators;
- print both the blip creation for the stopped vehicle's blip handle and the menu title.

Choosing "Initiate traffic stop" should print its result and make `OnFootTrafficStopController.Current` hold this car. It should also fire `OnFootTrafficStopStarted` with that stop's handle, drop the car from the stopped set and keep the driver persistent. After that, T should open the foot traffic stop menu.

Pull-over has two modes. Roadside should flag `IsPullingOver`, print the in-progress help, then the result, and clear the flag. Follow should print the follow info and keep the car about 5 to 7 units from the player once the player moves. Walking back to the driver and pressing T should show "Stop following". Choosing that should print the pullover result, and the car should stay put when the player moves away again.

Dismiss is where I expect trouble. After choosing it and seeing the dismiss help, I want to run a few frames and then assert four things: the car is no longer stopped, the old blip is gone, indicators are `Off`, and the driver isn't persistent. The per-frame loop in `VehicleStopController` iterates `StoppedVehicles.Values`. A vehicle that was just released probably sits in `VehiclesToDelete` until the cleanup pass removes it. In the meantime the loop can still run its driver checks and per-vehicle handling on it. That could re-apply state to a car the player already dismissed. The minimal fix is to skip any stopped vehicle whose `Vehicle` is in `VehiclesToDelete` at the top of that loop.

I prefer that to restructuring removal so it happens immediately. Removing from the dictionary while it is being enumerated is exactly what the deferred delete list exists to avoid. The skip keeps that design and only closes the one-frame window. I still need to check whether anything else reads `StoppedVehicles` between release and cleanup.

The new tests use `IsVehicleStopped`, `AsStoppedVehicle` and the on-foot traffic stop types. The using for `PolicingRedefined.Engine` probably needs to become `PolicingRedefined.Engine.Entities`, where those appear to live. I'll confirm nothing else in the file still needs the old namespace.

The tests should pin down several things:
- the event payloads as exact single-element lists, so duplicate raises are caught;
- printed output, read only since a mark taken before the action;
- waits done by polling rather than fixed frame counts wherever timing is the engine's business;
- after dismiss, assertions made after extra frames, which is what catches the controller re-touching a released vehicle.